The generated controller code is cluttered with redundant casts, such as casting nodes to INode or casting model values to their generated base types before reading properties. These make the output hard to read and review. The generator should emit plain member access wherever the cast changes nothing.

The code in CompanyGroupEditControllerGenerated ties the RelatedDocuments grid to its node. When the node is non-null and enabled, it builds an MVCViewElementNodeIdentifier, names it "grdGridDocumentList" and assigns it as the node's NodeId. The constructor argument is explicitly cast to TreeModel.INode. That cast is probably an upcast, because RelatedDocuments likely already implements INode, so the compiler would convert it implicitly. The sibling controllers have the same clutter: INode casts, casts to CompanyModelGenerated or CompanyTypeModelGenerated before reading members, and an IValueWrapper<string> cast on a StringValueWrapper. The fix belongs in the generator templates, and all affected files get regenerated together.

I only drop a cast where the value's static type already exposes the member or converts implicitly. Otherwise the change alters overload resolution or breaks the build. Some casts, such as the ones in the PartnerCompanies guard condition and the Selected expression, stay for now. The compiler check matters most. A regression test should still confirm that the NodeId name stays "grdGridDocumentList" and that a disabled or null list keeps its existing NodeId.